The DXF and Raster drop-downs in the main job window offer the wrong entries. A loaded BMP cannot be deleted until it has been drawn, and it can only be frozen when it is hidden. A georeferenced DXF, which is drawn without calibration, cannot be frozen unless it is already frozen. Repeatedly showing a point's details keeps appending "Height" lines to the height label. The notes list for squared alignments fails to load from the program folder when the archive is named Note.txt. The menus, label and notes should behave as a user expects.

In the raster block, once `Topografia.Raster.DirRaster` is non-empty and the file exists, `label52` is set enabled. Then the `RBRaster_Fai` flag decides the rest. When it is true, `label53` is enabled only if `Nascondi` is set. When it is false, the `Nascondi` test on `label52` is immediately overwritten by an unconditional `label52.Enabled = false`, and `label53` is left as it was. So a raster that is loaded but not yet drawn cannot be deleted. Freezing a drawn raster wrongly depends on whether it is hidden. In the not-drawn case `label53` keeps a state left over from somewhere else, possibly from the DXF block, which also writes `label53`.

The rule I want is simple. A loaded raster can always be deleted, and it can be frozen once it is drawn. So `label52` stays enabled for any loaded file, and `label53` simply follows `RBRaster_Fai`. The not-drawn branch explicitly disables `label53` rather than relying on an earlier value. `Nascondi` drops out of the decision entirely. I could try to repair the nested `Nascondi` tests instead, but they encode no rule I can state. The dead double assignment shows they were never coherent.

In the DXF block, the first branch enables `label44` and `pictureBox9`, then immediately overrides `label44` with `DXF_Congelato`. I'll drop that override so the enable stands. In the other branch, `label44` also depends only on `DXF_Congelato`. A georeferenced DXF is drawn straight away without the two-point calibration, so there it should be enabled when `DXFGeoriferitoBool` is true or when the drawing is already frozen. I keep `DXF_Congelato` in the condition so a frozen drawing can still be reached. I need to check what decides the enclosing branch, to be sure the calibrated case is not loosened by accident. The comment above the raster block should state the new rule, replacing the mention of the Nascondi flag.

Two smaller bugs sit in the same file. When a point's details are shown, `LB_Origine`, `LB_Est` and `LB_Nord` are assigned, but `LB_Quota` uses `+=`. Each refresh therefore appends another "Height" line to whatever was there. It should be a plain assignment, like its neighbours. The squared-alignments panel checks and loads `note.txt` from `SettaggiGlobali.DirProgramma`, apparently one of several places that read the notes archive. On a case-sensitive file system this misses an archive named `Note.txt`. It then shows the "file doesn't exist" message and leaves both combos empty. I'll use `Note.txt` for the existence check and both `CaricaComboNotaDaFile` calls, and fix the comment. The new-points form reads the same archive by the same lowercase name, so it changes too. I still need to search the project for other lowercase references. While in that form, its station scan walks `Libretto` until it hits a null `Tipo`. It should instead stop at `DatiLavoro.NumPtRil`, so a full or reused book cannot run past the real readings.

Edge cases: a non-empty `DirRaster` whose file is gone must still fall into the else path, since `File.Exists` is tested as well as the empty-path test. Deleting the raster or the DXF has to reset `RBRaster_Fai` and `DXFGeoriferitoBool` correctly, or the menus will lie afterwards. That is worth confirming in `EliminaRaster` and `EliminaDXF`.

Tests should drive the window as a user does. Load a BMP, calibrated or from a MOS mosaic, and check that delete is enabled both before and after drawing and that freeze becomes enabled only after drawing. Load a georeferenced DXF and check that freeze is offered, while an uncalibrated local DXF does not get it. Show a point twice and confirm the height label holds exactly one line. With a `Note.txt` in the program directory, open the squared-alignments panel and check that both note combos are filled.